In the set window, clicking a column header in any of the three set grids sorts the rows. That rebinds them and drops their combo cells, and the table is later read back by row position. Header clicks there should not reorder rows, matching the main window's grid.

The set form has three grids, datagrid, datagrid2 and datagrid3, that share handlers for CellEnter and DataError. None of them sets a column sort mode, so the default header-click sorting stays on. When a user sorts, the rows are rebound, the combo cells are lost, and UpdateStruct reads the rows back by place, so it probably pairs values with the wrong entries. By the comment's account, the main window avoids this because clsGridDesiner turns sorting off. I want that same behaviour here.

Columns may be added at different times, and possibly regenerated when data is rebound. So rather than loop over the columns once after setup, I handle ColumnAdded on all three grids and set each new column to NotSortable. This covers columns added later too. A test should click a header in each grid and confirm that the row order and combo cells do not change and that UpdateStruct still reads the right values.